The shell section results component shows stale or empty load case choices in its drop-down. The list only refreshes when a stored state is read, not whenever a new model arrives. Also, the state computation runs on the raw upstream model instead of the prepared copy. Load case options should track the current model on every solve, and state results should come from the prepared model.

Right now `load_case_options` is only filled from the model's load ids when a stored state is read. Its doc comment says so. That means a fresh model with different load cases leaves the drop-down at input index 2 showing old entries until that path happens to run. The fix is to assign `load_case_options` from `ghmodel.Value.lc_combinator.load_ids` straight after the null check. It then reflects the current model on every solve and gets pushed into the drop-down before the next one. I'm reading from the upstream value rather than the clone because the ids are only read, and this is before the clone is taken. I'll update the comment to match. If the model has no load ids, the options simply become empty, which is correct.

The second problem is in `ComputeState`. It receives the uncloned `ghmodel.Value`, while the mesh path works on `model`, the converted clone. So state results skip whatever fe2model preparation the clone got. Passing `model` keeps the upstream object untouched and makes both branches use the same prepared data. A test should check that swapping models changes the drop-down's load case list, and that state output matches what the converted clone gives.